The sprite animation component that steps through frames of a tiled texture is hard to read. Its code fully qualifies Vector2 as UnityEngine.Vector2 even though the namespace is already imported. It is also full of explicit float casts on integer values in places where the compiler widens them on its own. Please clean this noise out of the field declaration, the setup in Start, and the per-frame offset calculation in Update. Animation behaviour, frame timing, looping and the flipped-V offset must stay exactly as they are today.

Right now SpriteAnimationAuto declares _size as UnityEngine.Vector2 despite the using UnityEngine directive, and Update already uses plain Vector2, so the qualification is inconsistent. Start builds _size from 1f divided by the float-cast _uvTieX and _uvTieY. It also assigns index from a float-cast startFrame. Update compares index against (float)(endFrame + 1) and casts num and num2 to float before multiplying by _size components. All of these are int-to-float conversions that C# performs implicitly.

Dropping the casts keeps the semantics because every case involves a float operand or a float target. 1f / _uvTieX is float division since 1f is float, so there is no integer-division trap. Assigning an int to the float index widens it implicitly. Comparing the float index with endFrame + 1 promotes the integer sum, and the addition still happens in int first, as before. The num * _size.x products promote num. I keep the (int)this.index casts and the % and / on _uvTieX unchanged, because those are narrowing or integer arithmetic and their removal would change meaning or fail to compile.

There is no behavioural edge case to defend here beyond making sure no expression silently becomes integer-only. A quick check of each edited expression for a float literal or float operand covers that. A test only needs to confirm that the offsets and scale set on _MainTex for a given frame sequence match the values produced today, including the wrap from endFrame back to startFrame.